The voucher template list box shows each "code name" entry again after every postback, so the list fills up with duplicates whenever the page posts back. Each template should appear once, and the list should keep its entries and the user's selection across postbacks.

Page_Load runs on every request, postbacks included. It loops over the rows of voucherTemplateData.Tables[0], builds "templateCode strTemplateName" for each row, and adds it to lstAllTemplate. On a postback the list box has already restored its items from view state before Page_Load runs, so adding them again appends another full copy of the list on each round trip. The doc comment describes exactly this behaviour, so it has to change with the fix.

I'll guard the Items.Add call with !this.IsPostBack, so the items go in on the first load only and view state supplies them after that. Clearing the list and re-adding on each request would also stop the duplicates, but it would drop the user's selection. Putting the whole loop inside the guard would save the work on postbacks, but I'll keep the change small. The loop still runs and reads templateCode on postbacks, so anything else that depends on that loop running should be checked.

A test should load the page and then post back one or more times. It should confirm that the item count equals the row count each time, with no duplicates, and that the selected item survives the postback.